Importing a settings file from the main window's menu goes wrong when no grid is loaded. The import then tries to save the grid to an empty file name. The import should simply take the new settings and end with its usual message, with or without a grid.

When settings are applied, this routine copies the grid colours from oProyecto into local variables. It passes them, together with the line width and the current-cell highlight, to oMalla.ActualizarMalla, and then always calls oMalla.GuardarMalla with oProyecto.nomASC_cuadricula. With no grid loaded that name is empty, so the save is given an empty path and probably fails or raises a notice, which spoils the import from the menu. I will make the save conditional on nomASC_cuadricula being non-empty. The in-memory update still runs, so the colours still apply to the empty grid object. I prefer this to making GuardarMalla tolerate an empty name, because the guard belongs with the caller, which knows whether a grid file exists. The comment above the calls should say the write-back happens only when there is a grid file.

A related fix in rutpunto stops an empty text from turning into Nothing. That probably matters while the config is being read during the same import. A test should drive ImportarConfiguraciónToolStripMenuItem with a fresh cMalla and no grid name. It should confirm the imported colour reaches the archivoini and that exactly one message form appears.